The Viking axe weapon script still carries names that don't match what the code does. The axe's transform is called hammerTran, which looks copied from Thor's hammer. The hit counter is hitCount1, though only one counter exists. The blood transform lookup is getBlood, which reads like a method. The collision parameter is named differently from the other weapon scripts. The body-part tag is a raw "BodyPart" string instead of the shared tag constant the rest of the weapons use. Please clean these up so the script reads consistently with its siblings. Behaviour must not change at all.

The Viking axe script throws the axe toward the boss, pins it with a joint when the "Blade" collider hits a body part, deals melee damage, and adds blood on a hit-count schedule. The behaviour is fine. The naming is what trips up a reader. The axe's own transform is stored in hammerTran and used in the homing force toward bossTran, so anyone reading it wonders whether a hammer is involved. The blood counter is hitCount1 although there is no second counter. In AddBlood the child transform found under "Blood" is held in getBlood, a verb-shaped name for a Transform.

I want this file to read like the other weapon scripts I'm tidying alongside it. Those use iCollision for Collision parameters and iCollider for Collider parameters, and they compare tags against GHConst.TAG_BODY_PART. The Viking OnCollisionEnter still uses a plain collision parameter and compares against the literal "BodyPart". So I'll rename hammerTran to axeTran, hitCount1 to hitCount, and getBlood to bloodTransform. I'll rename the override's parameter to iCollision and swap the literal for GHConst.TAG_BODY_PART.

I considered only renaming fields and leaving the tag literal. But a raw string next to a shared constant is exactly how the two drift apart. I'm assuming GHConst.TAG_BODY_PART holds "BodyPart", since other scripts test the same body parts with it. I should confirm its value before relying on that, because a mismatch would silently stop every axe hit on the boss. I also considered pulling the hammer and axe homing code into a shared base. That is a real refactor with behavioural risk, and it's not what this cleanup is for, so I'm keeping it purely to names.

The parameter rename has to reach every use inside OnCollisionEnter. That covers relativeVelocity for the speed check, both contact loops (the "Blade" check and the "NoCut" check), the body-part tag check, the joint's connectedBody, SendBossMeleeDamage, and the explosion position passed to DoExplosion. Missing one would fail to compile, which is at least loud. hitCount appears in the increment, the checks for 3, 2 and 1, and the reset to 0. Those must all move together so the 10%/30%/always blood progression stays intact.

axeTran is assigned from gameObject.rigidbody.transform at setup and read in the launch force. Both places change, and nothing outside the file should touch these members. hitCount and VikingbloodLevel are private. axeTran is protected, though, so I should check whether any subclass referenced hammerTran by name. This class also derives from HeroSwordWeaponScript while ThorsHammerWeaponScript has its own hammerTran, so I want to be sure the base class doesn't declare one that this field was hiding. The print of the blood transform keeps its text, with only the variable renamed.

For verification, a quick play-through is the main check. Throw the axe, confirm it homes toward the boss and pins on a blade hit to a body part, and confirm the joint still breaks or is removed as before. Confirm that a "NoCut" contact still cancels damage. Over a few hits, blood should still appear by the third consecutive hit and the level should increase on later additions. If there are any edit-mode tests, a small one asserting GHConst.TAG_BODY_PART equals the tag on the boss body-part objects would lock in the one semantic assumption this change makes.